Several methods in the player script use throwaway local names that say nothing about what they hold. The bull-jump handler calls its bull `b` and its spacing, kept share and flight distance `num`, `num2` and `num3`. The path getter uses `list`, `list2`, `current` and `item`. The QTE end-pose method calls its clip name `value`. The explanatory comments even have to refer to `num3`. I want these locals to have meaningful names so the jump and path logic can be read without decoding. Gameplay behaviour must not change at all.

Three methods are involved. TriggerQTEEndPos looks up the kMyRunWindUp entry in AnimTypeMap, plays it, and uses the same string to index AnimateObject for the AnimationState. That string is a clip name, but the local is called `value`. GetGeneratedPath picks either Alternate_GeneratedPath or GeneratedPath from OnTrackPiece depending on UseAlternatePath. On the second floor it copies every point into a fresh list with y raised by GlobalConfig.SECOND_FLOOR_Y. Otherwise it returns the chosen path as is, including null. The names `list`, `list2`, `current` and `item` hide the important point, which is that the copy is a raised path and the track piece's own list is left alone.

doJumpFromBull is the worst case. `num` is the bull spacing. It is 5 by default and comes from the BullGroup's distanceBetweenBulls when the bull has a group. `num2` is the share of that spacing kept as flight distance. `num3` starts as spacing times share, feeds velocityY, and is then rescaled by /10*20 into the distance handed to PlayerLongBounce. The existing comment worked through examples in terms of "num3", which shows the names were already getting in the way of explaining the maths.

I am only renaming, not restructuring. Splitting `num3` into two variables (one for the kept portion, one for the rescaled flight distance) is tempting. It would also make the reassignment more obvious. But I want this to be a mechanical, behaviour-neutral change, so I keep the single reassigned local and call it `flyDistance`, since that is what PlayerLongBounce receives. For the same reason I leave the branch structure alone. That includes the initial 0.5 assigned to the share, which every branch then overwrites. It also includes the camera thresholds, where spacing below 5 falls through to the widest setting. I do not touch the ordering around ResetLongBounceData, BullJumpAward and IsJumpFromBull either. The new names are `bull`, `spacing`, `keptShare` and `flyDistance`, plus `path`, `raisedPath`, `point` and `raisedPoint`, plus `clipName`. The worked-example comment has to be rephrased to talk about what spacing "keeps" rather than naming `num3`. Its numbers stay the same: spacing 5 keeps 0.05 with velocityY 0.2475 and flight 0.1, and spacing 12 keeps 3.6 with velocityY 0.42 and flight 7.2.

The risk in a rename like this is shadowing or collision. I still need to check that GamePlayer has no field or property called `bull`, `spacing` or `path` that the body now silently reaches, or that a local would now hide. A project-wide search should settle that. The `other` collider parameter keeps its name because it is already clear. Renaming the `b` parameter is private to the method, but doJumpFromBull is private, so only its callers in this partial class matter. Positional calls are unaffected. I should still check for any named-argument call with `b:`, although one is probably not there.

Sibling scripts in the project are getting the same treatment in this pass: bonus items, settlement UI, the camera effect manager, head control, picture numbers and rank UI. So nothing else needs to change for this file to compile. No other code references these locals.

A test should pin the behaviour so the rename provably did nothing. For bull jumps, spacings of 5 and 12 should produce the flight distances and vertical velocities quoted above, and the matching CameraAnim arguments should be chosen. For GetGeneratedPath, the second floor should return a new list whose points are each raised by SECOND_FLOOR_Y, and the track piece's list should be unchanged. A null path should come back as null, and the first floor should return the same list instance. For TriggerQTEEndPos, the wind-up clip should still be played and sampled at its full length.